After Firebase sign-in completes (anonymous, Facebook, or Google), the code that runs next in SocialManager does not run on Unity's main thread. Callbacks such as IDReturnCallBack, and anything they trigger, may touch Unity objects or UI from a background thread. That can fail, throw, or behave unpredictably. Every Firebase sign-in completion handler should run on the main thread, so callers can safely use Unity APIs inside them.

Today the three sign-in paths in SocialManager chain their result handlers with plain ContinueWith: SignInAnonymouslyAsync, and SignInWithCredentialAsync with either a FacebookAuthProvider or a GoogleAuthProvider credential. Plain ContinueWith runs on whatever thread the task scheduler picks, which is usually a thread-pool thread. Those handlers read task.Result and then call IDReturnCallBack. The callers almost certainly touch Unity objects from there, and Unity forbids that off the main thread.

Firebase's Unity SDK already has a fix for this: ContinueWithOnMainThread in the Firebase.Extensions namespace. It queues the continuation onto Unity's main thread. I'd rather use it than build my own dispatcher queue or a flag polled in Update. It's a drop-in swap, keeps the lambdas and their IsCompleted/IsCanceled/IsFaulted checks exactly as they are, and needs only the extra using directive. A catch is that handlers now wait for the next main-thread tick instead of running right away, which should be harmless here. Other files probably use ContinueWith on Firebase tasks too, such as messaging or database calls, and need the same treatment, so I should search for them. To test, sign in through each provider, then check inside the callback that accessing a Unity API works without a main-thread exception.